The faculty listing of student post applications shows duplicate rows. Whenever several students have assessment records for the same post, each application is repeated once per assessment record, including other students' records. Each application should appear once, alongside only that student's own assessment data.

The query builds its list from sz_xsgwsqb a. It left-joins xj b on the student number, sz_bmgwsbb c on gwid, and sz_xsgwkhb d on gwid alone. Because d holds per-student assessment records for a post, matching on gwid only pairs every application with every student's assessment for that post. Rows multiply, and any d-derived data gets attached to the wrong student. The fix is to also require a.xh = d.xh in the join condition on d. That condition has to sit in the ON clause and not in WHERE. Putting it in WHERE would turn the left join into an inner join and drop applications that have no assessment yet.

Edge cases: applications without any assessment should still appear, with nulls for d. If a student somehow has more than one assessment row for the same post, that would still duplicate, which I'm assuming is not the data model. The filters appended after where 1=1 are unaffected. A test should seed two students applying to one post, each with an assessment, and check that two rows come back and each shows its own data.